Dotted quarter notes are grouped with the "everything else" kinds (2) by Get_NoteType, not with the plain note kinds (0). As a result they are treated like exotic tuplets and null kinds. A dotted quarter is an ordinary notation value, so it should return 0 like the eighth-dot and other plain notes.

Today Get_NoteType switches on the note kind. It returns 0 for WholeNote, HalfNote, QuarterNote, EightNote, EightDotNote, SixteenNote and the rest of the plain list, and 1 for the listed tuplets. Everything else falls through to 2. QuarterDotNote is in no case list, so it lands in the fallback, and the doc comment even names it as part of group 2. That is inconsistent, because EightDotNote already counts as plain. I'll add QuarterDotNote as another case label beside QuarterNote in the plain group. That keeps the single-switch shape rather than special-casing it elsewhere. I also need to drop it from the summary's list of kinds that return 2.

Callers that branch on the result will now treat dotted quarters as plain notes. Those branches probably need a look to confirm that plain handling covers a dotted value correctly. A test should assert that Get_NoteType returns 0 for QuarterDotNote. It should also check that it still returns 2 for an eleven grouping or a Null kind, and 0 for EightDotNote.